Scene lvl_01 cannot be loaded today. Only lvl_00 and lvl_01b, the newer timeline, are registered. The older timeline is drawn with the immediate-mode GUI and has its own top bar with menu, home, back, font-size and music buttons, and a test program that loads lvl_01 has nothing to run. Jobs J25 and J26 need that scene to come up with a reader, the top bar and the timeline loader wired the way the game expects. Then its columns, drags, presses and bar buttons can be exercised.

Program registers scenes with Player.AddScene: Home for lvl_00, Timeline for lvl_01b, and the dialog prefabs as resources. Nothing is bound to lvl_01, so "load lvl_01" has nothing to build. I want a builder for it next to Timeline, registered under lvl_01 just before lvl_01b.

The builder should copy the shape of the other scenes. It makes a UI Root with a UICamera and gets an iReader from the existing Reader helper. Then it adds a GuiHolder for the bar, with a GUISkin and textures for Menu, Home, Back, AmpliarFuente, ReducirFuente, MusicOn and MusicOff, and the four IcoMusica icons through Select(Texture). The bar also gets an AudioSource. Order matters. The reader and the bar have to exist before the LoadTimelineData object, because the timeline may hide itself when it starts. So I create TimelineLoad last, with its own skin, the Lapiz texture, a reference to the reader and an AudioSource. Last of all I call Menus(null, false, data.gameObject) so the menu attaches to the timeline object. Which field names each component reads should be checked against GuiHolder and LoadTimelineData, and whether the menu overlay works with this order still needs a look.

Tests should pin down a few things. Each momento should draw as a column at its expected area, and a press on a name should open the hito and hide TimelineLoad. A drag should lock to one axis after enough movement, and the columns should ease back past the edges. Presses should be ignored during a drag, and each top-bar button should behave as expected, including the stage-title strip when loadEjercicio is preset.